ElementLabelNameCond is no longer a namespace but a type that holds the label-name members, so files that import it as a namespace stop compiling. Those files need to reach its members directly again, and leftover unused imports should go so the build stays clean.

This file imports ElementLabelNameCond with an ordinary using directive, which only works while it is a namespace. Since it is becoming a type, that directive no longer resolves. Unqualified references to its members here then fail too. Fully qualifying every reference is one fix, but it would add noise at each call site. A static using of the type keeps the existing short references working unchanged. It is also the same form I am using in the other files that still need these members. Files that turn out not to use them lose the import entirely.

While I am in this using block, I also drop the ContAnaFormData.FormData import, which looks unused here. I still need to check that nothing in the file resolves a name through it. If a member name from the static import now clashes with something in another imported namespace, I will see an ambiguity error. The real test is that the whole solution builds with no missing or ambiguous names.